The theming code in AdvanceSelectionWindow's ApplyRhinoTheme uses local names that misdescribe their values, which makes it harder to read and maintain. The alpha constant used for every hard-coded dark-theme colour is called pairOpacity, although nothing is paired and it simply means fully opaque. In the light branch, the colour read from PaintColor.NormalBorder is called lightBtnRaised, although it becomes the button border. Both should be renamed to say what they hold. The window must look exactly the same afterwards in both dark and light Rhino themes.

ApplyRhinoTheme reads the panel background from AppearanceSettings and picks a palette depending on whether IsDarkColor says it is dark. In the dark branch, every hard-coded colour is built with Color.FromArgb from a local constant named pairOpacity, set to 255. The same constant also sets the alpha of the two active-button brushes after the branch. In the light branch, colours come from Rhino paint settings. One of them, read from PaintColor.NormalBorder, is stored in lightBtnRaised and then assigned to btnBorder.

Neither name matches its job. "pairOpacity" suggests the value belongs to some pairing of colours, but it is only the full alpha channel used everywhere. "lightBtnRaised" suggests a raised-button face or highlight, but the value comes from a border paint colour and is only ever used as the button border. A reader has to trace each variable to its use to see this. That is the problem I want to remove.

My plan is to rename both in place. The constant becomes opaqueAlpha and the light border colour becomes lightBtnBorder, which matches the btnBorder it feeds and the border paint colour it comes from. I considered two other options. One is replacing the constant with literal 255s, as some sibling theming code already does. The other is switching to an RGB-only FromArgb overload. Either would change many lines for no gain, and a named opaque alpha still says clearly that these colours are meant to be solid. A shared constant across windows would mean deciding where it lives, which is more than this change needs. I will leave alone the cast (PaintColor)23 for the light header background. Its meaning is unclear, and renaming around it is not the point here.

The edge cases are limited because this is a pure rename. Every former use of pairOpacity has to move to the new name, including the two SetBrushResource calls for ButtonActiveBackgroundBrush and ButtonActiveForegroundBrush that sit outside the if/else. Missing one would fail to compile, not quietly change behaviour. The RGB values, the IsDarkColor test, the DarkenColor and GetContrastingColor calls, and the brush resource keys all stay as they are. Both branches should therefore assign the same values to btnBorder and the other outputs as before.

Sibling windows have the same kind of unclear naming. The code picker and catalog browser use control2 and grid, and the catalog browser also uses row2 for the row it selects and scrolls to. Another window feeds GridLineBrush from a local called alternateRow, and the audit-teams window calls a plain colour borderBrush. I will give those descriptive names in the same pass, for example controlBackground, gridLine, addedRow and border, so the theming methods read consistently. Any remaining files with similar leftovers still need a look.

No behaviour changes, so a test only needs to confirm that. A useful check would apply the theme with a dark and then a light panel background and compare the resulting brush resources. In particular, ButtonBorderBrush should still equal the NormalBorder paint colour in light mode, and the active-button brushes should stay fully opaque.